The place-based search builds broken or wrong queries in several cases. On devices with a comma decimal separator, the latitude, longitude and distance are sent as "48,85" and the server misreads them. If the place-details response has no location, the callback fails instead of skipping the search. Pressing OK can reuse leftover text from an earlier query. The search term is only URL-escaped when it comes first in the query. Finally, the chosen place name is stripped from the search text only when its letter case matches exactly. All of these should produce correct, well-formed queries.

When the place-details request returns, the callback reads `json["result"]["geometry"]["location"]["lat"]` and `["lng"]` straight through the indexers and appends `lat`, `lon` and `AverageRange` to `mainquery` by plain string concatenation. That concatenation uses the current culture, so on a device set to a locale like French the doubles come out with commas. The query then carries a malformed coordinate. I'll format all three values with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import. The indexer chain probably throws when `geometry` or `location` is missing; the average-range lookup just above already logs "not found" on failure. I'll follow that pattern: wrap the two parses, log "location not found for" plus the saved autocomplete value, and return without calling `TriggerSearch`. A search with no coordinates would silently drop the place the user picked.

`TriggerOK` calls `TriggerSearch` without touching `mainquery`, so text left from an earlier build can leak into the next request. I'll clear it to `string.Empty` first. I still need to check that nothing upstream relies on `mainquery` surviving into that path.

In `TriggerSearch` the leading separator is stripped, and only a query that starts with "search" gets escaped after its first '='. If another parameter precedes the search term, the term goes out unescaped, spaces and all. I'll also accept a query containing "&search=". In that case the split index is the position of "&search=" plus 7, which lands on that '='. `firstpart` then keeps everything before it and `secondpart` is escaped. I'm choosing this over restructuring how the query is assembled because it keeps the existing split-and-escape shape. One caveat: everything after the search '=' is still escaped as one piece. That includes any parameters that follow it, which was already true of the "starts with search" case.

For the place name, `mystr.Contains(suffix)` is case-sensitive. Typing "museums paris" and picking "Paris" leaves "paris" in the term. I'll test with `IndexOf(suffix, StringComparison.OrdinalIgnoreCase)` and `Remove` that single span. `Replace` has no case-insensitive overload here, and removing only the first match is enough for the "term plus place" input this targets. `StringComparison` lives in `System`, so I have to confirm the file imports it or qualify the name.

A test should run under a comma-decimal culture and assert the query contains dot-formatted latitude, longitude and maxDistance. It should feed a details response lacking `location` and assert no search fires. It should call `TriggerOK` twice and assert the query doesn't grow. It should check that a query where search isn't first still has its term escaped. And it should check that a lower-case place name in the term is removed when the saved value is capitalised.